When exporting the job competences grid to Excel fails, for example because the target file is locked or the path cannot be written, the application stays stuck with the wait cursor. The wait cursor should always be restored after the export attempt, whether it succeeds or fails, so users are not left with a busy-looking application.

In the export handler, the code hides the MediumLevel, AdvancedLevel and ExpertLevel columns and calls neoUltraGridCompetences.ExportToExcel with saveExcelDialog.FileName. Then it calls Program.DecWaitCursor as a separate statement. If ExportToExcel throws, that call never runs. The wait-cursor counter, probably raised by a matching increment earlier in the handler, stays raised, and the cursor keeps showing busy. I want the decrement guaranteed, so I wrap only the export call in try and put DecWaitCursor in finally.

I don't add a catch here. Whatever happens to the exception now, whether an outer handler or the global one, should keep happening. The only goal is to balance the cursor. The hidden columns are not restored in this block. Whether they are reset later still needs a look, but it is outside this fix. A test should force ExportToExcel to throw, for example with a locked file, and check that the wait cursor is released. On success, the open-file question should still be asked.